Two bugs make the translator sync wrong data. First, the InvestigationCode column from the lab row overwrites InvestigationId instead of setting InvestigationCode. Second, core fields get rewritten and logged as changed even when their values are the same. Both should be fixed so the stored data is correct and the change log is accurate.

In the loop over objectProperties.Properties(), I compare column.Value with coreItem[column.Name] using ==. Those are JTokens, so this is a reference comparison, and two separately parsed tokens holding the same value never count as equal. Every column that has values gets written back and logged through SynchronizionInfo.LogEvent, so the log shows changes that never happened. I'm switching to JToken.DeepEquals because it compares the values structurally. Parsing or converting both sides to strings would lose type distinctions and cost more. One edge case: a missing core property indexes to null, and DeepEquals with null returns false, so that column is still written. A test should check that an identical value produces no write and no log entry, and that a changed value is written.

The row-mapping block has a copy-paste slip. The InvestigationCode branch assigns to item.InvestigationId, so the code clobbers the real id and never sets the code. The fix is to assign to InvestigationCode. A test should map a row containing both columns and check that each property keeps its own value.